The CSV path setup in CsvManager builds the path in one variable, normalises the slashes, and then copies it into a second variable with almost the same name. This makes the code harder to follow. It should use a single, clearly named variable, and the path it produces and how it is used must stay exactly the same.

Right now the method takes the project directory and the file name without its extension from projectManager.projectFileNameAndPath. It joins them into csvfilePathAndName, replaces backslashes with forward slashes, and then assigns the result to csvFilePath. From that point on only csvFilePath is used, starting with the length check against 260 characters and the long-path handling. The intermediate variable does nothing. Its name differs from the real one only by case and a suffix, so a reader could easily edit the wrong one.

I'll build the string straight into csvFilePath and run the slash replacement on it in place. I'll keep the existing comment about normalising separators, since it still holds. This leaves the resulting string exactly the same. A quick search of the method should confirm that csvfilePathAndName isn't used anywhere further down. If it is, those uses need renaming too. There is no behaviour to test beyond the class still compiling and giving the same path.